Electrical equipment whose RBS_MEP_SYSTEM_LOCATION_CODE parameter is present but empty should get its node name from the assembly code instead, the same way it would if the location code were missing. The name should be upper-cased and keep the element id and connector suffix (for example "A1_5-1"). Right now the empty value seems to yield a blank or wrong name.

When CreateEquipmentNodes names a node, it probably uses the location code if the parameter exists and falls back to ASSEMBLY_CODE only when the parameter is missing. A parameter that exists but holds an empty string then passes that check and produces a name with no code, something like "_5-1". The fix is to treat an empty or whitespace-only location code as absent, so the fallback runs. That is better than special-casing the model reader, because Revit really does return empty strings for unset text parameters. I still need to check whether the code is upper-cased at the same point for both sources, since the expected name upper-cases "a1".

The test builds a FamilyInstance with id 5, one connector, an empty RBS_MEP_SYSTEM_LOCATION_CODE and ASSEMBLY_CODE "a1". It then asserts that the single node is named "A1_5-1". That checks the fallback, the upper-casing, and the id/connector suffix together.